The link-to-OZ table and the garvotorOzLink class still type their quantity-type field as garvotor_mengenTypen. The code around them has moved to isl_mengenTypen. Both need to use the same enum as their callers so the project compiles and the typ comparisons keep working.

Right now the results table builds its third column with typeof(garvotor_mengenTypen), and garvotorOzLink declares its public field typ with the same enum. Elsewhere in WeldeLin, the code that fills manhole and pipe rows now compares linkOZ.typ against isl_mengenTypen values such as Schachtbauteil, Bodenschicht, Verfuellung, Verbau and Schacht_Tiefenstufe. The column checks in xctrlPositionAtObjects also build their names from isl_mengenTypen. If typ stays on the old enum, those comparisons fail to compile. I am not adding a cast or a conversion helper. Switching the declared type is the direct fix, because every consumer already reads typ as isl_mengenTypen.

The column type has to change as well. If it doesn't, boxed isl_mengenTypen values written into that DataColumn are probably rejected or cause a mismatch when read back. I still need to check any code that fills typ or reads that column in files I haven't touched yet. A test should build a garvotorOzLink with each isl_mengenTypen value, push it through the table, and confirm that typ comes back unchanged and that the filter branches run.